The display colour code is hard to read because of two misleading or cryptic names. In the gamma ramp calculation, the variable holding the gamma value is called `inv`, which suggests it already holds an inverse, even though the code then divides 1.0 by it. The NVIDIA enumeration delegate field is called `nE`, which says nothing. I want these renamed so the code says what it does, without changing behaviour. Anyone tuning the gamma math or the NVIDIA vibrance path later is otherwise likely to misread the formula or the field's role.

`ApplyRamp` computes `s.Gamma / 100.0`, floors it at 0.1 with `Math.Max`, and stores it in `inv`. It then raises each clamped, contrast- and brightness-adjusted sample to the power `1.0 / inv`. The name implies the stored value is already an inverse, so the expression reads like a double inversion. That invites someone to "fix" it by dropping the `1.0 /` and silently change the curve. The value is simply the gamma, so I'll call it `gamma`, and the exponent `1.0 / gamma` then reads naturally.

The NVIDIA block keeps three cached delegates. `nGet` and `nSet` are reasonably clear, but `nE`, the enumerator resolved from 0x9ABDD40D, is opaque. Renaming it `nEnum` matches its type, `NvEnum`, and sits beside the other two without reshuffling the naming scheme. I considered renaming all the `n*` fields to longer names, but that grows a rename into a broader cleanup. The lazy-init property with `nTried` stays as it is.

Every use of the renamed fields has to follow: the assignment in the init property, the null check in its return expression, and the display loop that calls `nEnum(d, out IntPtr h)` for up to 8 indices and breaks on a nonzero result. Since these are private statics and a local, the rename stays inside this class. I'll still search the project for any other reference, in case a partial class or similar touches `nE`.

There's no behavioural change, so the main check is that it compiles and produces identical output. If there's a test around `ApplyRamp`, it should confirm the ramp values for a few gamma settings are unchanged. Those should include the case where `Gamma` is below 10, where the 0.1 floor applies. They should also include the contrast and brightness clamping at the ends of the 0–255 range. For the NVIDIA path, the availability check should still require all three delegates to be non-null.